GetFieldTypeClass holds its type declaration in a local variable with a misspelled name, typeDclaration. Similar cryptic or misleading local names appear in other parts of the proxy code, such as t1/t2, tp, pathr and iArray. These names make the code slower to read and review. I want these locals renamed to correct, descriptive names. The generated code and all other behavior must stay exactly as it is.

In GetFieldTypeClass, the local typeDclaration holds the CodeTypeDeclaration for a field definition. The method reuses an entry from mClassList when the field name is already a key there. Otherwise it builds a new public class deriving from DaltavoFieldDefinition. It adds that class to mNamespace, gives it a constructor, and registers it in mClassList. The logic is fine. Only the variable name is misspelled, and it appears on every line that touches the declaration. Readers have to stop and wonder whether it means something distinct.

I'm renaming it to typeDeclaration throughout the method and changing nothing else. Restructuring the lookup, for example with TryGetValue, would be a reasonable cleanup, but it belongs in a separate change so this one stays a pure rename that is easy to verify. The name is local, so nothing outside the method depends on it. The rename touches its declaration, both assignment branches, the setup of the new declaration, the constructor add, the mClassList registration and the return.

I'm applying the same kind of rename in the sibling files in the same pass:
- t1/t2 become toType/fromType, or parameterizedType/fromType.
- tp becomes type.
- pathr becomes location.
- iArray becomes arraySizes.
- wholePart becomes valueLength, since that variable holds the full string length, not the whole-number digits.

There is no behavior to pin down beyond the existing output. A test or a regeneration should confirm that the emitted source for field definition classes is byte-for-byte unchanged.